With the lock fire mode on, keeping a finger on a fish makes the cannon fire at every frame for as long as the finger stays down. It should not: the touch should lock the fish once, and then the lock should go on firing at its own pace. The mouse path in the editor already reacts only to a new click, so touch devices behave differently from the editor and empty a player's ammunition far faster than intended. The offline tests should also cover this by holding a finger on a real fish and counting the shots.

In LockFire.Fire the lock branch runs when Input.GetMouseButtonDown(0) is true or when Input.touchCount is above zero. The mouse half only fires on the frame the button goes down, but the touch half is true on every frame a finger stays on the screen. So each frame of a held touch runs the whole lock path again, reading the most recent touch position, and each pass seems to produce another "fire to fish". That bypasses whatever pacing the lock has, which the test comment puts at one shot straight away and then one every 0.2 seconds.

The fix I want is to make the touch condition edge-triggered like the mouse one: there has to be a touch, and the most recent one, Input.GetTouch(Input.touchCount - 1), has to be in TouchPhase.Began. Reading the last touch matches the existing comment that other platforms use the most recent touch. Since && binds tighter than ||, the mouse check stays as it is. A frame counter or a cooldown inside Fire would also stop the flood, but it would repeat the pacing the lock already has and still re-lock on every held frame. A second finger that goes down while the first is held still counts as a new tap, and that seems right.

The test needs a fish it can hold a finger on, so I am adding a helper called FishInView. It finds the FishsActor component on "Actors/FishsActor" through the stub GameObject.Find and goes through its fishDictionary. It keeps fish that are InView, isUsed and not isAttack, and whose screen position is inside x 200 to 1080 and y 150 to 570, away from the edges. It leaves out kinds 1, 5, 7, 8, 9, 10, 11 and 22: the helper's comment says some of these come at the glass at once when hit, and one is the treasure fish, whose goods would count. From what is left it returns the highest-Price fish as "X Y", or null when there is none.

In the lock test, after the existing check that a fish was locked, I run three rounds. Each round waits up to 20 for a fish, touches it, holds for 0.15 seconds and then releases. It counts "fire to fish" in the log written since the touch, asserts at most one, and then waits 0.3 seconds before the next round. Holding for 0.15 seconds stays under the 0.2-second interval, so a paced lock gives at most one shot, while a per-frame trigger gives many.

I also assert that the total over the three rounds is above zero, so the test fails if a held touch no longer fires at all. A fish can swim off between being found and being touched, which is why I do not ask for exactly one shot in every round.